ExternalData no longer lines up with the enums the rest of the game uses. Its field defaults and static filter tables name enum members that do not match the current definitions: PresentIconType.NONE, TabItemTypeLocation.MISSION, the FIRE/WATER/… unit attributes, and RareButtonInfo entries built from inline Japanese label strings. It needs to build again against the real enum members. The unit attribute filter should offer the five attributes the game actually has. Each rarity filter button should carry a rarity type instead of a hard-coded label. The doc comments should describe the new defaults correctly.

ExternalData currently sets its session defaults from enum members such as PresentIconType.NONE, TabItemTypeLocation.MISSION, TabItemTypePvPLocation.LEAGUE, TransitMode.CharaParameter, RTPvPChampSeasonData.SeasonType.NORMAL, LeagueRankingPlateType.SELECT and LeagueRankingRecordType.WINRATE. Its filter region lists six elemental attributes, FIRE through DARK. It also builds five RareButtonInfo entries, each with a literal display string. Other code that touches these types already uses different member names: GameConfig.UNIT_ATTRIBUTE.UNIT_ATTRIBUTE_NONE in CommonPageManager, GameConfig.RareType.Rare in FilterRareButton, and StageCategory.Story and the Mission_Story_Mission_* transit modes in the stage list. So this file is the odd one out. It probably fails to resolve those members at all.

For the defaults I pick the member in each enum that fits "nothing chosen yet". That means PresentIconType.Default, TabItemTypeLocation.Parameter and TabItemTypePvPLocation.Parameter, SeasonType.Academy, LeagueRankingPlateType.League and LeagueRankingRecordType.Off. skillViewerMode becomes TransitMode.Transit_NONE, so an unset origin reads as "none" rather than pretending the viewer came from the character parameter screen. I should still check that code which reads skillViewerMode without first setting it copes with Transit_NONE. Any switch over it that only handled CharaParameter could now fall through. The XML comments on the tab locations and the skill viewer currently describe the old defaults, so they get rewritten to match. Otherwise they would mislead the next reader.

The attribute filter list becomes UNIT_ATTRIBUTE_SHIN, GI, TAI, YU and CHI, and its summary changes from "six" to "five". Order matters here. CommonPageManager derives an attribute's order by walking Enum.GetValues and skipping UNIT_ATTRIBUTE_NONE. If the button list does not follow enum order, button positions and sort order would disagree. I want to confirm the enum declares those five in this same sequence.

For rarity, I could keep the inline strings and add a second constructor argument. FilterRareButton, however, already decides its label source from a GameConfig.RareType. It uses filterRareTextNameList when the type is RareType.Rare and filterBlazingTextNameList otherwise, then looks the text up by rareValue. So the strings in ExternalData are redundant and would drift from the tables. Passing GameConfig.RareType.Rare for all five entries, EM_AMDIS down to N, routes every button through the normal rare table. The RareButtonInfo constructor needs checking to confirm it takes a RareType in that position and hands it to the button. I also need to check that filterRareTextNameList has keys for all five rare values. Otherwise the ContainsKey branch would hide the star sprite for a missing one.

Elsewhere in ExternalData the rare bucketing now compares against Rare.SSR rather than CharaData.RareType.Special, and the material check matches CharaType.Chara. Those go together with this cleanup, and I should make sure nothing else in the partial class still names the old members. The filter-related callers, such as the attribute button setup, should be checked for any assumption of six entries, like a fixed-size array or a prefab with six slots.

A test should pin down a fresh ExternalData's defaults for each field touched here, Transit_NONE included. It should check that filterAttributeButtonTypes has exactly five entries in enum order, with no UNIT_ATTRIBUTE_NONE. It should also check that every filterRareButtonInfos entry carries GameConfig.RareType.Rare, so FilterRareButton picks filterRareTextNameList for all of them.